In the multi-select tree view, clicking an item that is already part of a multiple selection leaves the whole selection in place, even when the user just clicks and releases without dragging. That keeps dragging a group possible, but a plain click should behave like everywhere else: only the clicked item ends up selected. Dragging a multiple selection must keep working.

Today the mouse-down handler, guarded by _isHandlingClick, does this for an unmodified click: if the item is not selected, or it is the only selected item, it clears the selection and selects it. Otherwise it does nothing, so the group stays selected and can be dragged. The anchor moves to the item in both cases, and SelectionChanged is raised. The cause of the problem is that the press is the only moment a decision is made. Nothing happens on release, so a click that was never meant as a drag leaves the old multiple selection behind.

I don't want to add drag-threshold tracking here, the way the port control does with its own mouse-move logic. The tree's drag source probably lives elsewhere, so I'll defer the decision instead. On press I remember the clicked item in a pending field. On preview left-button-up, if that field is still set, I clear it, reduce the selection to that item and raise SelectionChanged. Every press first resets the field, so a Ctrl or Shift click can't inherit a stale pending item. I still need to check that a real drag consumes the button-up, for example through DoDragDrop capturing the mouse. Otherwise the selection would collapse after every drop, and the drag start should probably clear the pending item. Tests should cover these cases: a click without drag on a member of a multiple selection leaves one item selected; a drag keeps all items selected; modifier clicks are unaffected; a single selected item still behaves as before.